In CurvesAnimationControl's per-frame update, the translate curve values are stored in a variable called newPos. That name suggests an absolute position. The values are actually applied through Translate as per-frame offsets. The variable should be named so it matches what it does and readers aren't misled.

Each frame, the update loop evaluates translateXCurve and translateYCurve at step and puts the pair into a Vector2 named newPos. It then passes that vector to transform.Translate, which adds it to the current position. The comment beside it already says the translate curves act as per-frame offsets. The name newPos reads like a target position, though, and it sits next to newScale, which really is assigned absolutely to localScale. That pairing invites someone to think the two are handled the same way, or to "fix" the code by assigning the position directly.

I'm only renaming newPos to offset and leaving behaviour alone. Switching to absolute positioning would change how every existing curve animates, so that stays out of scope. The variable is local, so nothing outside the method needs updating. Since behaviour doesn't change, no new test is needed. Any existing animation checks should pass exactly as they do now.